Signature tests fail now and then on Mono. The certificate that the test helper builds sometimes comes back without its private key, so signing fails for no real reason. The helper should always hand back a certificate that has a usable private key, so the tests stop flaking.

MakeCertificate builds a test certificate with Mono.Security, because Mono has no CertificateRequest. It makes a fresh 2048-bit RSACryptoServiceProvider and a subject carrying the MST, then, probably, goes through a PKCS#12 import to get an X509Certificate2. That Mono import sometimes drops the private key. The certificate still loads but PrivateKey is null, and whatever signs with it later fails. The bad result is not predictable, and I cannot fix the import from inside the tests, so the practical remedy is to retry.

I move the current body into a private MakeCertificateOnce and have MakeCertificate loop until PrivateKey is not null. The signature and name stay the same, so callers need no changes. Each try makes a new key pair, which is acceptable in tests. The loop has no upper bound. If the key were never kept it would spin forever, but the failure seems occasional, not constant. I add a comment explaining the retry.